The main form's code is hard to read because it spells out full namespace paths inline. File reads and writes, hex parsing, string building, the beep and the IOException catches are all written with a global::System... prefix. Other code in the project uses plain type names backed by using directives. The form should read the same way, with short type names and directives at the top of the file, so reviewers can follow the logic without wading through qualifiers. Behaviour must not change. Loading, saving, area operations, error messages and sounds should all work exactly as they do now.

Today the form code reaches for several framework types through fully qualified names with the global:: alias. The binary and Intel HEX loaders call global::System.IO.File.ReadAllBytes and ReadAllLines. The HEX record parser passes global::System.Globalization.NumberStyles.HexNumber to byte.TryParse. The save routine uses global::System.Text.StringBuilder and File.WriteAllText. Two try blocks catch global::System.IO.IOException. The finish path plays global::System.Media.SystemSounds.Beep. The core-work dump decodes with global::System.Text.Encoding.UTF8. The file header only imports System, System.Drawing and System.Windows.Forms, which is why every one of these spells out its path.

Nothing is broken. The need is readability and consistency. The module that holds the shared buffer and device list does the same cleanup in the same pass. There, System.Collections.Generic.List and System.Globalization.NumberStyles get plain names with usings, and the locals named array in SelectDevice and NewBuff become newBuff and blank. Keeping this file in the same style makes the pair easy to review together.

The plan is to add using directives for System.Globalization, System.IO, System.Media and System.Text, then drop the prefixes at each call site. I could keep global:: on just the ambiguous-looking ones, or use aliases like IO = System.IO. That would leave the file half-qualified and gain nothing, since none of these names clash here. The global:: form only matters when a namespace or type inside flpro shadows System. I need to check the project for any type named File, Encoding, StringBuilder, NumberStyles, SystemSounds or IOException, or a nested flpro.System namespace. If one exists, the short names would silently bind to it, and I would have to keep the qualifier for that type.

There is a further risk of collision with System.Windows.Forms and System.Drawing, which are already imported. I should confirm that none of the newly imported namespaces brings in a type name those two also define and that this file uses. As far as I can tell, File, Encoding, StringBuilder, NumberStyles, SystemSounds and IOException are unique among these namespaces, so the compiler should resolve each one the same as before. System.IO also contains types such as Path and Directory. If the form has members or locals with those names, member lookup still wins, so nothing should rebind. Still, a clean build with no new ambiguity errors is the real check.

Nothing outside this file has to change for it to compile. The catch blocks are the spot to look at hardest. They must still catch System.IO.IOException, not some other IOException, or read and write failures would escape rich_msg_ng and skip the ok = false and "Fail" messages. The HEX parser must keep using hex-digit parsing with a null format provider. Otherwise the byte.TryParse check on each pair of characters would change meaning and valid records could be rejected.

A test should pin behaviour, not syntax. I would load a small binary file and a small Intel HEX file into the buffer and confirm the bytes and checksum match what the load produces now. I would save both formats and compare the output byte for byte, including the trailing end-of-file record. I would force an IOException, for example with a locked file, and check that the error path still logs the message. A malformed HEX line should still be reported as a fault. The beep and UTF-8 dump are simpler to confirm by hand.